The failure reasons for a password change use vague names such as InvalidCurrentPassword, InvalidNew and Unknown. They should say plainly what went wrong, and the neutral value should be called None. This matches a naming cleanup across other enums, so the change-password screen needs to use the new names.

When a password change fails, the view model switches on passwordChangeResult.Reason. For InvalidCurrentPassword it adds the wrong-current-password error to CurrentPassword. For InvalidNew it adds the requirements error to NewPassword. Unknown falls through with default and returns without adding a field error, and the finally block still resets the busy state. The enum members are being renamed to CurrentPasswordIncorrect, NewPasswordDoesNotMeetRequirements and None, so these case labels stop compiling unless they change too. Other enums get similar renames at the same time, for example DnsError, DnsProtocol and LocationServicesSettingsStatus.

I only rename the case labels here and keep the behaviour. Each reason still maps to the same field and the same resource text, and None still pairs with default to add no error. I keep None listed explicitly rather than leaving it to default, so it stays visible that no field error is intended for it. The comment above that case still says "unknown reason" and probably needs a look. Any other place that uses PasswordChangeFailedReason also needs a look. Tests should check that each reason puts its error on the right property, and that None and unlisted values add no error while still clearing the busy state.